In OnCreateViewHolder of the downloader list adapter, the LayoutInflater is held in a local called `view`. That name makes the code read as if a view were being reused, when the local is actually the inflater that builds each item view. This is part of a wider pass renaming unclear locals across the app. It should be purely a readability fix, with no change in behaviour.

OnCreateViewHolder takes `_context.LayoutInflater` into a local named `view`. It then calls `view.Inflate` in both branches. When `Statics.YandexNativeAds` is non-null and non-empty, ad view types (`viewType` equal to `_adItem[0]` or `_adItem[1]`) get `EmptyItemAd` and the holder uses `text_share_rv`. Otherwise ad view types get `EmptyItem` and the holder uses `text_share`. Every other view type gets `downloadItem`, and `ButtonsLay` is passed in all cases. Reading `view.Inflate(...)` next to the result, which really is a view, is confusing. I'm renaming the local to `inflater`, which says what it is.

This is a local rename only. The layouts, ids, branch condition and null-forgiving operators stay as they are, so the existing comment about holders keeping their layout still applies unchanged. I could inline `_context.LayoutInflater` at each call, but that would repeat the property four times and make the already long return lines longer. One well-named local reads better. The same sweep renames the other unclear names in the project: `g` becomes `releases`, `adConfiguration2` and `loader2` get "single" names, `exitApp` becomes `activityIntent`, `GoGoGo` becomes `LoadImage`, and the misspelt `GetImageFromPostlmg` is corrected along with its log text. Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour for a test to check. A build, plus a quick scroll through the downloads list with and without ads loaded, should be enough to confirm nothing moved.